The damped-spring solver code in the ElroTor namespace mixes two naming styles for local variables. Most locals use a type prefix such as f_ for floats, v3_ for vectors and q_ for quaternions. A handful in the under-damped and over-damped branches (the scalar and quaternion versions) still use a bare v prefix, for example the coefficients A and B, the decay rates S1 and S2, and the two power terms. This makes the math harder to read and review. Bring these locals in line with the file's convention. Behaviour must stay exactly the same, and the comments that mention these names need updating to match.

The scalar spring step branches on f_Criticality. It uses exact equality with 1 for the critical case, a value below 1 for the under-damped case, and the over-damped formula otherwise. In the under-damped branch, the amplitude coefficients are named vA and vB. Everything around them follows the prefix style: f_Wd, f_Za, f_E, f_Cos, f_Sin. The over-damped branch has vS1, vS2, vA, vB, vPower1 and vPower2 sitting next to f_Root, f_Exp1 and f_Exp2. The quaternion over-damped branch has the same mixture. There vS1 and vS2 are used alongside v3_J, v3_B, q_A and f_Exp12. The problem is cosmetic, but it is real. A bare v prefix reads like "vector" when these are plain floats, and v3_B and vB appear in closely related code.

All of these are floats, so I rename each one to the f_ prefix. vA and vB become f_A and f_B. vS1 and vS2 become f_S1 and f_S2. vPower1 and vPower2 become f_Power1 and f_Power2. I considered giving them more descriptive names, such as decay-rate or amplitude words. I decided against it because the single-letter forms match the standard closed-form solution that the formulas follow, and the file already uses short names like f_Za and f_Wd. A pure prefix rename keeps the edit mechanical and easy to verify.

The comments need to match. One comment just above the critical-case check says that for a value just below 1, such as 0.9999, f_Wd tends to zero and vB grows large. Another comment in the over-damped branch describes the two real decay rates as vS1 > vS2. Both should use the new names, or they will point to identifiers that no longer exist.

I need to watch for shadowing and collisions. Each rename is local to its own else-if or else block, so f_A and f_B in the under-damped block cannot clash with the over-damped ones. I should still confirm that no f_A, f_B, f_S1, f_S2, f_Power1 or f_Power2 already exists in the enclosing method scopes, such as a parameter. C# would reject a local that shadows another local or parameter, so the compiler would catch that case anyway. In the quaternion branch, the vector v3_B stays as it is, and it now sits next to f_S1 and f_S2. That pairing is fine because the prefixes tell them apart. No other file changes, and these locals are not visible outside their blocks, so nothing else depends on the old names.

The arithmetic must not change at all. In the under-damped branch, f_NewV's expression is long, with the coefficients appearing in four places. I will check that every vA becomes f_A and every vB becomes f_B in the right positions, and that no operand gets swapped. The same applies to f_NewV and v3_NewV in the two over-damped branches, where f_S1 multiplies the first power term and f_S2 the second.

The best test is a set of regression values. I would run the scalar solver with criticality slightly below 1, exactly 1, and above 1, for example zeta 2 and w 1. In the over-damped case the comment gives decay rates of about -0.27 and -3.73. The new position and velocity should match the old values bit for bit. I would do the same for the quaternion over-damped path, comparing q_NewX and v3_NewV. Any difference would mean the rename touched the math.